Snapshot playback misbehaves in three ways. After a pause, resuming does not continue from where playback was left. The fault list shows the same fault once for every time it was recorded up to the current time, when it should appear once. Looking up a parameter can return nothing at times where no sample exists. All three should work correctly during playback.

Right now Resume() just calls _snapshotPlayer.Resume() and restarts _playbackTimer. It never sets the player's position back to _resumeTimestamp, so the player picks up at whatever CurrentTimestamp it last had. I'll assign _resumeTimestamp to _snapshotPlayer.CurrentTimestamp before resuming. Where _resumeTimestamp gets set needs a look to confirm it holds the pause point. GetFaults keeps every fault with Timestamp at or below the requested time, so a repeated fault appears once per occurrence. I'll group by Module, IdType, Id, Fmi, Ftb and Description and keep the last of each group. Timestamp stays out of the key, so the latest occurrence wins, which assumes Faults is in time order.

GetSnapshotParameter returns GetParameter(detail, CurrentTimestamp) directly, which can be null when there is no value at that timestamp. Instead of changing GetParameter, which other callers probably rely on, I'll fall back to the matching entry in Parameters by ParameterDetail. Separately, the playback view model's Modules list needs clearing on PlaybackStarted so the old recording's modules don't linger. Tests should check that resume continues from the pause point, that a duplicate fault collapses to one entry, and that the parameter lookup falls back when no sample exists.